On a fresh install there is no DeckData.xml in the data folder, so composing a game deck always fails with "The File is Corrupted". The game should start from the deck data bundled with the app. Cards created or deleted in the card editor should also show up in, or drop out of, the decks.

Right now the deck composer builds its path from Application.persistentDataPath plus "/DeckData.xml". If that file is missing, it goes straight to the else branch and throws an IOException. The old comment says outright that a missing file always throws there. Nothing ever creates the file, so a new user can never compose a deck. I want one public static helper that returns the path and, when the file is absent, first writes it from the bundled "DeckData" TextAsset loaded via Resources.Load. I prefer that to seeding the file from the menu at startup, because every reader and writer goes through the same place.

The card editor will need to edit the same file when it adds or removes cards, so it should call this helper rather than rebuild the path itself. Making it static means no GameDeckComposer instance is needed. After this, the else branch only fires if the file is removed again between the write and the check. The resource cast probably still needs a check that a "DeckData" asset really exists under Resources. A test should delete the persistent file, call the helper, and confirm the file exists with the resource's text. It should also confirm that a second call does not overwrite an edited file.